In BugLogs, the variable that holds the tail of R2Client.log is named `vm`, which tells a reader nothing. It should be renamed after what it actually holds, so the bug-report log collection reads clearly. Behaviour must not change.

In BugLogs, when `clientDir` is set, the code reads the tail of env/R2Client.log with `Tail`, up to `ClientTailBytes` and using `gameLanguage`. It stores that text in a local named `vm`. If the text is non-empty, it becomes a "client_log" entry named "r2client.log" after `LogScrub.Clean` with `userName`. The next block reads r2o_client.log into `ext` in the same way. `vm` does not match the file it holds, and the block sits beside the r2o_client.log one, so a reader has to work out which log is which. I am renaming it to `clientLog`. That matches the "client_log" key, and "client" alone would be too close to `clientDir`.

The rename is purely local: the condition, the tail size, the scrubbing and the entry's key and name all stay the same. The wider tidy-up, which renames a helper and drops redundant null-forgiving operators elsewhere, touches other files and not this one. No new test is needed. Any existing test of the collected bug logs should still show an "r2client.log" entry only when that file has content.